The cell view code is hard to follow. The file that should only turn F# callbacks into WPF button handlers also holds the logic that keeps a cell's output, input and result sections attached to the document in order. The class that the handlers point back to is named as a loose "context", not as the object that actually renders the cell. I want this file to hold only the event-handler adapters, and the handlers to refer to the rendering object under a name that says what it is. Button behaviour must stay exactly as it is today.

Today this file does two unrelated jobs. It holds part of the partial class CellContext, namely placeParts, which syncs section.Blocks with outputSection, inputSection and resultSection. It walks them in that fixed order, removes an empty part only when its Parent is section, and inserts each filled, unattached part before the first later part that isPlaced accepts, or appends it when there is none. The rest of the file is the adder/remover pairs, the invoker-based factories and the action classes: OpenOriginAction, InterruptClickHandler, ResetClickHandler, CellActionOne, RunAgainToolTipHandler, CellActionTwo and CopyClickHandler. Each keeps an @this field typed CellContext and reads its services and cell when the event fires.

The problem is cohesion and naming, not behaviour. The header comment has to explain section ordering and event adaptation together. Anyone looking for how parts are placed lands among Click and ToolTipOpening plumbing. The class is being reworked across several files. Its output rendering and its separate Services holder are moving, so this is the moment to give it a name that matches its role, CellRenderer, and to keep placement logic with the rest of the rendering code rather than here.

I could leave placeParts in this file and only rename the partial class. That keeps two concerns glued together, and the header would still describe both. I could also keep the old name and move only the method, but then every action would still point at a "context" that no longer reads like the thing building the cell. I'll do both: the part-placement block leaves this file entirely, and every @this field becomes CellRenderer. The header comment then shrinks to describe only the adapters, and says that actions keep a reference to the CellRenderer and read its fields at event time. The using directives here can probably stay as they are. I still need to check whether ListModule is used anywhere else in this file once placeParts is gone.

The ordering rules in placeParts must survive wherever the renderer ends up placing sections. A part already in section is never moved. An empty part that was never attached is left alone. The index into the parts list advances even for skipped or removed parts, so Skip(i + 1) only ever looks at later parts. The last part always finds no placed successor and is appended. SectionOwnerCheck is what decides "placed", and it must accept only sections whose parent is section, or InsertBefore would be handed a block from outside. If the new rendering code handles placement differently, I need to confirm it still gives output, then input, then result in any fill order.

Beyond this file, every constructor of these action objects that sets @this has to pass the renderer instance, and every reference to the CellContext type elsewhere needs updating. That includes the other partial declaration of the class, which is becoming CellRenderer. Whatever used to call placeParts needs a look, so the sections still get attached after output, input or result changes. The services these actions read (rerun, edit, navigate, interrupt, reset and the rest) come from the renderer's fields. Since the standalone Services class is going away, I need to check that the fields the actions touch still exist under names they can reach.

A test should render a cell, fill result before input and input before output, and check that section.Blocks ends up in output, input, result order. It should also check that emptying a part detaches it and leaves the others in place. For the handlers, it should change the renderer's cell after wiring and confirm that rerun, edit and copy act on the new cell. That pins down the read-at-click-time behaviour through the renamed reference.